Three gaps in the example multiplayer sync. First, remote players don't show where they're looking. The per-frame player state carries position, health and flags, but not camera orientation, so anything that depends on another player's view breaks across the network. Second, there's no proper way to land the ship. Tests flip the round's landed flag directly, and the console has a `leave` command but no `land` command. Third, when a client disconnects, the host keeps treating that player as controlled. Remote players should show the right view direction, the host should land the ship through the game API, and disconnected players should stop counting as controlled.

Right now each frame builds a `PlayerState` from the local controller and sends it. The host sends to every connected client except the first id, and a client sends only to the server. Orientation is not part of that state. The receiving side applies position, health, stamina and the flags to `Players[state.slot]`, so a remote player's `gameplayCamera` keeps whatever rotation it had. I'll add a `Quaternion look` to the struct. I'll fill it from `me.gameplayCamera.transform.rotation` and write it back onto the remote player's camera. I'm syncing the camera rotation rather than the body transform because the camera is what code such as the hit path reads through `gameplayCamera.transform.forward`. JsonUtility should serialize a Quaternion the same way it does the existing Vector3, but that's worth confirming.

Landing gets a `Land()` beside the existing take-off method. It only runs on the server, and it does nothing if the ship is already landed or already leaving. That mirrors how clients receive `landed` and `leaving` only from the server sender. The test that set `Round.shipHasLanded` directly should call `moon.Land()` instead. The console gets a `land` case and a help line that lists it. A test should check that landing on a client, or landing while the ship is leaving, leaves the flag unchanged.

For disconnects, the host currently never clears `isPlayerControlled` for a slot whose client has gone. Only the owning client's state sets that flag, and once the client is gone nothing is sent for its slot. So each frame, on the server, I'll mark every player other than `me` whose `actualClientId` is not in `ConnectedClientsIds` as not controlled. One thing still needs a look: I'm assuming unused slots with no client should also read as uncontrolled. A test should disconnect a client and assert its slot becomes uncontrolled on the host.